During replay of a finished race, the finish-line beams sometimes skip a horse that reaches the line in its correct place, or fire for the wrong one. They should follow the official result order exactly, so the replay matches the announced ranking and the payouts.

In the replay loop I iterate over m_listRankHorse and look at m_bReplayJustGoal on each entry. The skip check, though, reads the hno from m_listRacingHorse[i] and compares it with result.ranks[m_iBeamCount]. The two lists probably do not share an order, since one is in rank order and the other in racing order. So index i can point at two different horses. A horse that has just crossed is then judged by another horse's number, and the beam sequence drifts from the result.

The fix is to take the hno from the same entry whose goal flag fired, which is m_listRankHorse[i], so the flag and the number come from one horse. I am not reordering either list, because other code probably relies on the order of each. The Debug.Log and the continue stay as they are. A test should run a race through to its result and check that the horses in the rank panel match result.ranks, with the winner in item_0.